Several desk-room operations misbehave. Updating a desk's status ignores the caller's desk date, so the update does not act on the row the caller read. Merging desks writes a sales backup before the merge commands are even built, so the backup remains even when the merge stops with an error. Merging a desk whose order cannot be loaded drops the commands that clear that desk. Moving dishes moves every dish on the old desk, not only this order's. A blank order time fails to load. Adding a child desk after "_9" picks the wrong number. All of these should work correctly.

In `Update`, parameter 14 fills `desk_date`. The comment beside it says it is used as a filter value, but today it gets `DateTime.Now` truncated to the second. A filter on the current second will almost never match the stored row, so the update probably finds nothing. The caller already holds `model.desk_date`, most likely the value it read, and that is the value the filter needs. So I drop the local `now` and pass `model.desk_date`. Callers that never set `desk_date` still need checking.

In the merge branch (`model.isNew`), `BakSale` runs first and commits its own transaction. The comments say this plainly: the backup under the new flowid exists even if the merge fails afterwards. That includes the early return when `GetNewDesk` reports `ErrMsg`. I move the call to the end of the block, after the last merge command is queued and just before the batch runs. An error found while building the commands now returns before any backup is written. A failure inside the final transaction can still leave a backup behind, because `BakSale` commits on its own. Folding it into `sqllist` would be a deeper change that I am not making here.

`GetOrgDesk` returns `null` when `Manager.PosSale.GetSale` finds no sale. The caller checks `cmd != null && cmd.Count > 0`, so every command built before the lookup is lost, and the source desk is never cleared. Returning the `sqllist` built so far keeps those commands. In that case the `ref` sale is probably null. So the caller must guard `OrgPosSaleParam` before it sets `master.sign_time`, and it must skip `GetNewDesk` and leave `newCmd` null. I still need to check how the code after that treats a null `newCmd` and whether `ErrMsg` is in a clean state there.

The update of the dish-detail table that moves dishes between desks filters only on `softid` and the old `dr_no`. Any other order sitting on that desk number would have its lines moved too. I add `sheet_no` to the WHERE clause, with a matching `@sheet_no` parameter set from `model.sheet_no`. I size it as `VarChar` 20, which should match the column; that needs a look.

When reading rows, `order_time` is converted whenever the cell is non-null. A DBNull or empty value passes that test, and `Convert.ToDateTime` then throws on the empty value. I also require that the string form is not empty. The other date fields in that mapper may have the same problem, but I leave them for now.

For shared tables, `MAX(dr_no)` compares text, so "A_9" sorts above "A_10". Once there are ten children, the next number collides with one already in use. Taking the top row ordered by `LEN(dr_no)` descending and then `dr_no` descending returns the highest number among children with the same prefix. The LIKE pattern still treats `_` as a wildcard; I leave that as it is. Tests should pin down the following. A desk with children _1 through _10 produces _11. A merge that fails in `GetNewDesk` leaves no backup. A merge whose source sale is missing still clears the source desk without throwing. Moving dishes leaves another sheet on the same desk untouched. A blank order_time loads as unset. `Update` matches rows by the supplied desk_date.